The "latest items" fetchers in this business class (departments, users, roles, resources, tables, fields, flows, flow nodes, reports, dictionary types and dictionary entries) each store the query result in a throwaway local list and then return it. Several places that run raw SQL through the base database logic also wrap the call in an explicit cast to Logic<object>. This is noise that makes a long class harder to read and review. I want these spots simplified with no change in behaviour: same queries, same results, same callers.

Right now each of the eleven FetchLastest* methods builds a SQL string, calls FetchList on the matching set in _Qy_Dbcontext, puts the result in a local named app_List, and returns it on the next line. The local is never read anywhere else, never checked and never changed, so it adds nothing. Returning the FetchList result directly gives the same value, because the return types already match: each method declares List<T> and assigns the FetchList result to a List<T> with no conversion.

The second cleanup is the cast. In the counting loop over valueList and in two places that build a select over tbl.CODE, the code writes ((Logic<object>)this._Qy_Dbcontext.FetchBaseDbLogic()) before calling FetchDataObject or FetchDataTable. I plan to call those methods straight on the result of FetchBaseDbLogic(). That only compiles if FetchBaseDbLogic already returns a type that exposes FetchDataObject, FetchDataTable(string) and FetchDataTable(string, hashtable). I expect this to be true, probably because it returns Logic<object> or something derived from it. I still need to confirm the declared return type before relying on it, since no other file is being touched to make it so.

If the return type turns out to be a base class or interface, there is a subtle point to check. With the cast, the call binds to the members on Logic<object>. Without it, the call binds to whatever the declared type provides. If those members are non-virtual and hidden with new in a subclass, the chosen method could differ. I'll check that the overloads that get picked are the same ones as before, including FetchDataTable with the hashtable argument. The cast also used to throw an InvalidCastException at runtime if the object was not a Logic<object>. Removing it only loses that failure path, which should never have been hit on working code.

I considered a wider refactor, such as folding the eleven near-identical fetchers into one generic helper that takes the table name. Their bodies differ only in the table name and the DbSet-like property, so it is tempting. But it changes the class's shape, pulls reflection or a table-name map into a simple class, and makes a pure readability change harder to review. I'm keeping each method's signature, SQL text and query logic exactly as it is. That includes the ten-day window from DateTime.Now.AddDays(-10), the userid filter from SessionBIZ.FetchCurrUser().ID, and the descending edittime order. The only thing going away is the temporary variable. Likewise, the count loop and the listing queries keep their SQL construction untouched.

Nothing else should need to change. The public method names and return types stay the same, so callers are unaffected. No new members are introduced. The cast sites are all inside this class. I'll search the class for any remaining Logic<object> casts around FetchBaseDbLogic so the style ends up consistent, and leave unrelated code alone.

For tests, a useful check is that each FetchLastest* method still returns the same rows for a seeded user: recent edits included, items older than ten days excluded, and results ordered newest first. For the raw-SQL paths, the table-count routine should still add up counts across valueList, and the two listing paths should still return the same DataTable rows, including the one that passes the hashtable parameters. Beyond that, a clean build is the main proof that the cast was unnecessary.